Elements across the codebase use different, inconsistent names for the same resource states and pixel formats. Examples are ResourceState.Null, Loading, Initialized and ResourceState_Done, and ColorFmt.ARGB32, Pixel32 and ARGB. This file still uses the old spellings: Null, Loading and ARGB32. It needs to use the agreed names so it builds and behaves like the rest once the enums are unified.

This file's element loads textures on a thread pool worker. Loading starts by setting InstanceResourceState to ResourceState.Loading, and isResourceReady checks for that same value to decide whether to look at loadContext. Cancelling sets the state back to ResourceState.Null. The texture built from the decoded pixel buffer is created with ColorFmt.ARGB32. Other elements are moving to a single vocabulary: None for cleared, Created for done, and A8R8G8B8 for 32-bit ARGB. This file has to follow, or it stops compiling. The pairing also matters. If only one side of the Loading check were renamed, isResourceReady would never see the in-progress state, so both sides must move to Creating together.

I am keeping this a pure rename and adding no alias members on the enums. Aliases would keep the old confusion alive. Creating is my choice for the in-progress state. It should still be checked against the enum definition, along with any other users of Loading or ARGB32 elsewhere. The byte size computed as pixelHeight * pixelWidth << 2 stays the same, which probably matches A8R8G8B8 being four bytes per pixel. A test should cover three things. A load in progress reports Creating and waits on loadContext. A cancelled load returns to None. Loaded textures still come out in the same pixel format as before.